The switch editor's cascading value lists (range, designation, rating, poles, withdrawable, remote opening, visible break, motor mechanism, Icm, Icw and Icw breaking time) no longer fill correctly. Each level tells the calculation service which list it wants by sending the name of a query kind as a string. The switch editor still sends the old query names, which the engine's current vocabulary no longer matches. The circuit-breaker and fuse-combination editors are being brought in line in the same way. Each switch dropdown should again receive the list that belongs to it, with the user's earlier selections kept.

Each Update method in this view model fills one level of the switch selection chain. Each one writes every selection made above it onto the shared SwitchSolutionConfig and defaults InputVoltage to 400 when vrValue is empty. Before that default, it sets param.GetSwitchValuesEnum to a GetSwitchValuesEnumType member converted with ToString(). That string is the only thing that tells the service which list to return, so the service is matching on the member's name and not on its numeric value. The current names are GetListOfRange, GetListOfSwitchDesignation, GetListOfRating, and so on down to GetListOfIcwBreakingTime.

The problem is that the engine's query vocabulary has moved to list-style names. The sibling editors make this plain. The circuit-breaker editor moves to RangesList, BreakingDesignationList, RatingsList, PolesCountList and ProtectionDeviceDesignationList. The fuse-combination editor moves to names such as GetFuseTypeList and GetPhaseRatingList. A string like "GetListOfRange" probably no longer maps to any query the engine knows. The dropdowns then come back empty or with the engine's default answer, not the list each level asked for. The enum used by the functional-block builder also gains a DefaultMethod entry, described as asking for no particular list and getting the standards back. That is a sign the engine treats an unrecognised or absent query kind as a request for its default.

I have two ways to fix this. One is to keep the old member names and translate them to the new strings at the service boundary with a lookup table. The other is to rename the query kinds so that ToString() produces the new name directly. A lookup table adds a second place that has to stay in step and hides the real wire value from anyone reading the view model. Renaming keeps the view model honest: what you read is what gets sent. It also matches what the other two editors are doing. So each switch level will use RangesList, DesignationList, RatingList, PolesList, WithdrawalList, RemoteOpeningList, BreakVisibilityList, MotorMechanismList, IcmList, IcwList and IcwBreakingTimeList. The switch names are deliberately their own. For example, it is RatingList here and RatingsList for circuit breakers, so I must not copy the breaker spellings over. GetSwitchValuesEnumType needs to define exactly these members, and I still need to confirm that the engine side accepts these exact strings.

Nothing else in these methods should move. The order of assignments stays the same. So do the 400 V default, the culture-dependent Convert.ToDouble on Rating, Icm and Icw, and the Convert.ToInt16 on Poles. The translation of display values back to their native form through Decorator.Migrate with RegionalTypeEnumeration.Native also stays. Because param is shared down the chain and each level overwrites GetSwitchValuesEnum, a level that forgets to set it would silently reuse its parent's query kind. Every one of the eleven levels therefore has to carry its own new name.

Beyond this file, I need to search for any other place that compares against or parses the old switch names. That includes serialized settings, logging, or a switch statement on the service side. Any of these would break when the old members disappear.

A test should give each Update method a recording ICalculationService and check the exact GetSwitchValuesEnum string each call sends. The test should fix the switch-specific spellings so they cannot drift towards the breaker names. It should run two levels in sequence on the same param and check that the later level's query kind replaces the earlier one. It should also check that an empty vrValue still sends InputVoltage 400.